The helper class in namespace A that decides which items and grid parts a calendar view shows, and that applies item styles and computes paddings, uses opaque names: the class itself, methods I, J, V, K and P, and the types it talks to (WZJ, TUJ, MD on Calendar). Anyone reading or debugging item layout has to trace every call to learn what it does. I want descriptive names for this class, its members and the types it uses, consistent with the renames happening in the neighbouring layout files. Behaviour must not change.

Today the class MZJ in namespace A holds static helpers. One I overload picks the normal or selected CalendarStyle for an ItemPresenter, falling back to ItemSettings.SelectedItemStyle, and forwards to a second I overload. That overload sets the style and, for the plain item type, zeroes border sides whose Draw flag is off. J is a Thickness extension that adds two thicknesses side by side. V sums margin, content margin, optional item padding and border into a padding, plus header size on the header's side. K says whether the grid is visible for a resource. P decides whether an item should be shown in a view. The event args class DZJ carries a WZJ update type. None of these names says anything, so reading layout code means re-deriving each helper's purpose.

The neighbouring files are already being renamed in the same pass. The cell class becomes CellInfo deriving from CalendarViewBase, MSJ becomes ICalendarLayout, and TimelineBorderHelper's grid setters become ControlExtensions. So this file has to follow, or it stops compiling. WZJ becomes LayoutChangeKind in DZJ's constructor, property and field. TUJ's grid row, column and span calls become ControlExtensions. Calendar.MD becomes IsHiddenItem, and ItemPresenterType.Proper becomes ItemType.Simple. For the helpers I pick names that say what they do: UpdateItemVisualState for both I overloads, ApplyPadding for J, GetPadding for V, IsGridVisible for K and ConnectedItem for P. The class becomes ItemVisibility with a summary comment.

I'm also moving the class out of namespace A, in line with CellInfo and AllDayHost, which now sit at the top level. DZJ stays inside A, so the namespace closes right after it, and the trailing brace at the end of the file goes away. The alternative of keeping everything in A would be less churn. But it would leave this file inconsistent with its siblings. A top-level internal static class is still visible to code in A, so unqualified callers keep resolving. Any caller that wrote A.MZJ explicitly needs a look.

Edge cases are about compilation, not behaviour. ApplyPadding must stay in a non-generic, non-nested static class to remain an extension method, and ItemVisibility still qualifies. The two UpdateItemVisualState overloads differ in arity, two versus three parameters, so the internal forwarding call cannot become ambiguous. ItemType.Simple must map to the same presenter kind that Proper did. Otherwise the border-side clearing would silently stop running for ordinary items, and I need to confirm that in the enum. The comment before the hidden-item check still mentions MD. I'll update it to IsHiddenItem so it doesn't mislead.

Beyond this file, every caller of MZJ.I, J, V, K and P must be updated, along with whatever raises DZJ with a WZJ value. The chained ApplyPadding calls inside GetPadding keep the same nesting, so the sum order is unchanged.

Tests should pin down that nothing moved. ApplyPadding of (1,2,3,4) and (1,1,1,1) gives (2,3,4,5). GetPadding with margin 2, content margin 1, item padding 3 and border 1 gives 7 per side when item padding is included, and leaves the item padding out when it is not. UpdateItemVisualState applies the selected style, or the settings fallback, to a selected presenter. For a simple item it zeroes only the sides whose Draw flag is off. ConnectedItem returns false whenever IsHiddenItem is true.